The Item setup and footprint code carries a few pieces of redundant syntax. The oven indicator and info panel instantiation wrap `Singleton<SettingsHelper>.Instance` in needless parentheses, and the max-extent calculations cast the result of `Mathf.CeilToInt` to int even though it already returns an int. These add noise and trigger IDE/analyzer warnings about redundant casts and parentheses. The wanted outcome is cleaner code with identical behaviour: same panels spawned under the same parents, same footprint bounds.

Right now, when the item's CastleObj is an Oven, the code instantiates a PersistentIndicator under `(Singleton<SettingsHelper>.Instance).PersistentPanel.transform`. For every item it also instantiates an InfoPanel under `(Singleton<SettingsHelper>.Instance).IndicatorPanel.transform`. The parentheses around the singleton access change nothing, because member access already binds that way. Further down, maxX and maxZ are computed as `(int)Mathf.CeilToInt(...)` times CellSize. CeilToInt already returns int, so that cast is a no-op.

I'm dropping the parentheses and the two redundant casts. I'm deliberately leaving minX and minZ alone. Their `(int)((float)Width / 2)` cast is real truncation, and it's what makes the odd-size asymmetry work: floor for min, ceil for max. Removing it would change which cells the loop covers, so it stays. I could also cache the singleton in a local to cut the repeated lookups, but that goes beyond a pure cleanup, so I'm not doing it here.

Nothing else needs to change, since semantics are identical. The compiled behaviour should match exactly. A sanity test should still pin the footprint. For odd and even Width and Height, such as 1, 2 and 3, the x and z ranges iterated from -minX to maxX in CellSize steps should match before and after. Ovens should still get a PersistentIndicator initialised with the stored-object count, and every item should still get an InfoPanel under the indicator panel.